After a live-sync session is paused and resumed, or after any re-export where some elements have not changed, the synced scene loses the materials of those unchanged elements. Their meshes are reused from the cache, but their materials are no longer sent, so the receiving application shows them without their correct material. Every element should keep its material across re-exports, changed or not.

Right now `Export` builds a fresh materials dictionary on every call. It is seeded only with `MaterialExporter.DefaultMaterialId` and passed into `ExportContext` alongside the long-lived `cachedMeshes`. When an element is unchanged, its mesh comes out of `cachedMeshes` and is probably not walked again, so its material never reaches the new dictionary. `context.CachedMaterials` is then sent without it. The two caches have different lifetimes, and that mismatch is the cause.

The simplest fix that matches the existing design is to give materials the same lifetime as meshes: a `cachedMaterials` field on `RevitLiveDocument`, seeded with the default material and handed to every `ExportContext`. I could instead re-export materials for cached meshes, but that brings back the work the mesh cache exists to avoid. I still need to check whether anything clears `cachedMeshes`, because the material cache should be cleared at the same time. Stale materials will build up, but that is harmless beside lost ones. For tests, the host fixture gets a second element, a blue roof. After a stop and restart in which only the wall moves, the test checks that the output file still holds three material elements: default, wall and roof.